The flow-time assistant crashes in structure (Bauwerk) mode when two structures share the same upper node. It also crashes when a structure's outflow node was never mapped into the graph, and when a result is colored in the network view whose nodes or edges repeat. Separately, "show end node in view" does nothing useful when the selected row names a structure instead of a graph node, and it can fail on a missing node. These cases occur in real networks, so the assistant should tolerate them and keep working, and the jump-to-node action should also find structures.

Right now the setup in Bauwerk mode builds mapKnotenToBauwerk with Dictionary.Add for each edge's non-null SchachtObenRef. The existing comment even notes that Add throws if two structures share the same upper node. Because this map has to exist before IsStartKnotenValid and before the worker starts, one such duplicate aborts the whole run. The color helper has the same pattern. It calls Add into knotenToColor and edgesToColor for every node of fliesszeitresult.Knoten and every edge from KantenpfadFromKnoten. If a path repeats a node or edge, that throws too. In the predecessor-flow-time step, the code indexes mapKnotenToBfNode[outflowNode] directly inside the Distances check. An outflow node that was never put into the graph map raises KeyNotFoundException there, when it should just count as "not reached".

For the maps I am switching to indexer assignment, so the last entry wins. That is the least invasive option. I considered two alternatives. TryAdd would keep the first structure instead, and mapping a node to a list of structures would change every lookup in BauwerkEZGContainsKante and uq. The comment will be updated to say the last one is kept. For colors, overwriting with the same color is harmless. For the outflow check, I add a ContainsKey guard on mapKnotenToBfNode before the Distances lookup. A missing node then simply skips writing the predecessor's flow time, which fits the comment that flow time is written only when the outflow node was reached.

In zeigeEndknotenInAnsichtToolStripMenuItem_Click, FindLast over mapBfNodeToKnoten values returns null when the list row holds a structure name. In that case I fall back to searching mapKnotenToBauwerk for a structure whose Name matches and take its key node. The map is null outside Bauwerk mode, so I guard on that. FirstOrDefault on a dictionary yields a default pair with a null Key, so the result can still be null. For that reason zeigeKnotenInAnsicht also needs a knoten != null check before calling GeheZu. I am not certain whether GeheZu tolerates null, so the guard is the cheap path. I should probably also check that Value.Name cannot be null there.

Tests should cover these cases. A Bauwerk-mode run with two structures sharing an upper node should complete, with the later structure mapped. An outflow node absent from mapKnotenToBfNode should leave that predecessor without a flow time and raise no exception. Coloring a result with duplicate nodes should not throw. The end-node action on a structure row should select the structure's upper node, and on an unknown name it should do nothing.